In EnemyAI's Update, the distance from this enemy to the player sits in a local named just "a". The name says nothing about what the value is, which makes the health-drain condition harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

Each frame, Update looks up the object tagged "Player" and takes its Vector3.Distance to this enemy. It stores the result in a local called a. That value then feeds the check that drains health when the player is under 50 units away and StaticVariables.ContractKillerCheck is off, or whenever StaticVariables.FireCheck is set. A single-letter name makes the reader trace it back to learn it is a distance. The soldier AI's update loop is getting the same cleanup, where DIstance becomes distance, so I'll use "distance" here too and keep the two scripts matching.

I'm only renaming the local. The FindWithTag call stays, and so do the strict 50f comparison, the way the two flags combine, and the per-frame drain. Caching the player lookup would also help, but it is a separate change with its own risks, so I'm leaving it out. The variable is local to Update, so I only need to check that no other use of a in that method is missed. A test should confirm the drain still happens under 50 units without ContractKillerCheck, and still happens under FireCheck.